The gallery image-kind analysis misreads results when the analyse service separates its codes with a comma and a space, such as "0, 1, 2, 3, 4". Every code after the first is then not recognised as 封底, 立封, 其它 or 平封. These codes should be read correctly whatever whitespace surrounds them.

The analysis result is split into the array rs, and each entry is matched against "1", "2", "3" and "4" by exact string equality to pick 封底, 立封, 其它 or 平封. A service that puts a space after each comma produces entries like " 1". None of those equalities match, so the kind falls through to whatever the remaining branch assigns. The 版权 branch's condition sits above these and still needs a look to check it handles padding the same way. The first code in such a string carries no leading space, so it is unaffected.

I'll call Trim() on rs[i] in each of the four comparisons. Trimming once where the array is built is the other option, but that code is elsewhere and also needs checking. Trim also removes tabs and trailing whitespace. Split entries should never be null, so Trim won't throw. The test should point BookImageAnalyseUrl at a stub returning "0, 1, 2, 3, 4" for five MultImage paths and expect 版权, 封底, 立封, 其它, 平封 in order.